When a request finishes, the completion handling is fire-and-forget. No caller can wait for it, and a failure while saving or raising events never reaches the code that started the work. Replies answered from the local cache are saved to storage as if they had been sent to the server, which they never were. The consent request also refreshes the consent cache only when the write failed, so a successful consent change is missing from the cache when subscribers read it. Completion should be awaitable, and cached replies should not be stored. The consent cache should reflect successful writes.

Today ehService_CallCompleted is an async void handler. It marks the request Responded, awaits SaveRequestAsync, and then switches on the request's runtime type to raise the matching completed event, passing isReraised through. Because it returns void, nothing can await it. An exception from the save or from a subscriber escapes to wherever async void exceptions go, not to any caller. There is also no way to tell it that a reply came from the local cache, so such a reply is persisted as though it had gone out.

I want a Task-returning method that callers can await. It keeps the existing order: set the state, save, then raise the event, so subscribers still see the Responded state and the refreshed cache. A flag with a default meaning "came from the server" guards only the save. A cached reply still gets the Responded state and still raises its event, but nothing is written. isReraised defaults to false, so ordinary completions don't have to pass it. The signature no longer fits an event delegate of the old shape. Wherever the service's call-completed event was wired to the old handler probably needs a look, along with any place that should now await the call. In the ZapisSuhlasOsobyPrePzsRequest case the condition is inverted: the cache is refreshed only when HasError is true. I'll flip it so that only a successful call refreshes the cache before the event, and fix the comment to match. I'll also drop the usings that are no longer needed.

Tests should check four things. First, a reply served from cache raises its event but leaves no stored row. Second, a server reply is stored in the Responded state before handlers run. Third, a successful consent write updates the consent cache before subscribers are notified, and a failed one does not. Fourth, an exception thrown while saving surfaces to the caller that awaits the method.